The session-setup code in the level select screen refers to the session property enum through a file-level alias, `NetworkSessionTypeEnum`, that actually points at `GameProject1.SessionProperty`. The alias name suggests it is about network session types, which it is not. It is easy to confuse with XNA's real `NetworkSessionType`, and that enum is used just a few lines away. I want this code to name the session property enum directly, so a reader can see at a glance which keys are being written into `NetworkSessionProperties`. The session properties that get built must not change in any way.

Right now the file opens with a using-alias that maps `NetworkSessionTypeEnum` onto `GameProject1.SessionProperty`. Inside the session-creation routine, every index into the `NetworkSessionProperties` bag goes through that alias, cast to int. That covers Level, GameMode, MaxPlayers, SessionType, Difficulty, TimeLimit, FriendlyFire and Limit. The alias also appears in the later read of MaxPlayers that computes `maxGamers`. Meanwhile the same method compares `sessionType` against `NetworkSessionType.Local` and `NetworkSessionType.PlayerMatch`, which belong to the XNA enum. So one routine mixes an XNA name and a local alias that differ only by an "Enum" suffix yet mean different things. That is the whole problem: the alias misleads. It describes session types while its members are property slots.

The fix I want is to drop the alias and use `SessionProperty` everywhere it was used. The enum already lives in the `GameProject1` namespace, the same namespace this file declares, so the bare name resolves without any extra using. I also considered the other route the code hints at: keep an alias but give it a better name. That still leaves two names for one type, and a reader would still jump to the top of the file to learn what it means. Referring to the real type is simpler and matches how the other enums here are used, such as `LevelSelectIndices` and `GameModeEnum`.

Behaviour must not change. Every index is cast with `(int)` before going into the property bag, so as long as each member resolves to the same enum value, the integers stored and read are the same. That holds because the alias pointed at exactly this type. The stored values come from the same sources as before: the campaign Params slots, SessionType forced to 32 in the campaign branch and 32 or 0 by AI setting otherwise, the `+ 2` on FriendlyFire, and the CycleMap bump. The `maxGamers` division by 2 reads the same MaxPlayers slot it did before. I need to keep every one of these unchanged so the edit stays purely a matter of naming.

I need to be careful not to catch the XNA `NetworkSessionType` comparisons in the rename. They share a prefix with the alias, but they name a different type and must stay exactly as they are. A careless find-and-replace on "NetworkSessionType" could break those lines, so I'll replace the full alias token only.

Other files probably read the same properties back when joining or searching for sessions. I should check whether any of them declare their own copy of this alias. This change is limited to this file, but if I find the same misleading alias elsewhere, it's worth noting for a follow-up. Once the alias is gone, no reference to it may remain in this file, or the build will fail. The compiler will catch any I miss, which makes this low-risk.

Since nothing about runtime behaviour changes, a test only needs to pin down that the property bag built for a given menu selection is the same as before. That means checking the Level, GameMode, MaxPlayers, SessionType, Difficulty, TimeLimit, FriendlyFire and Limit slots for both a campaign level and a custom match with AI on and off. It should also check that `maxGamers` still comes out as half of MaxPlayers.